Multicast decoders set up with different session cookies start from the same initial vector, so the cookie has no visible effect on decryption. Each session cookie should actually shape the decoder's starting vector, so separate sessions stay distinct as intended.

In `changeKey`, the IV is built by XOR-folding the cookie into a 16-byte array. The loop runs `cookie.Length * 4` times, so every cookie byte is folded in four times. With a 32-byte cookie, each IV position receives `cookie[p]` four times and `cookie[p+16]` four times. An even number of XORs of the same byte cancels out, so the IV ends up all zeros whatever the cookie is. The fix is to run the loop `cookie.Length` times, so each cookie byte is XORed in exactly once. A cookie longer than 16 bytes still folds into the IV through the modulo index. I'd rather correct the bound than rework the whole derivation.

For the test, I encrypt two zero blocks in CBC mode under a random key and a zero IV. I then decode that one ciphertext with two `fAESDecoder` instances that share the key but have different random 32-byte cookies. The constructor probably goes through `changeKey`. Because in CBC the first plaintext block depends directly on the IV, the first 16 decoded bytes must differ between the two decoders. With the current code they match. I still need to check how `decode` handles its first argument and padding.